The margin conversion in the report's page setup casts each margin value to decimal before multiplying by the printer resolution. The values already convert to decimal without loss, so the extra casts are only noise and suggest a conversion that does not happen. I want this code tidier and easier to read, with margins computed exactly as they are today.

Right now each of the eight margin assignments, four from defaultValue and four from value, casts the margin field to decimal, multiplies by dpiX or dpiY cast to decimal, and truncates to int. The comment spells out the intent: inches times printer resolution, truncated toward zero, so 0.5 at 600 dpi gives 300. The casts on dpiX and dpiY matter because they keep the multiply in decimal. The casts on the margin fields add nothing, as long as those fields are probably already decimal, or an integer type that converts to decimal implicitly. A double or float field would not compile in a decimal multiply without the cast, so I should confirm the field type in the margins type before dropping it.

The plan is to remove only the left-hand casts and keep the dpi casts and the int truncation. Removing the dpi casts as well would not let the arithmetic fall back to floating point, because C# never implicitly mixes decimal with float or double; the multiply would either stay decimal or fail to compile. Both the defaultValue branch and the value branch get the same edit, so they stay symmetric, and ApplyPageMargins still receives the same values. A test should feed a few margins such as 0.5 at 600 dpi and check that the results, truncated toward zero, match the current output exactly.